The PPS and HALT test suites each have their own helper, PPSDatabase and HALTDatabase, for creating a scratch database file and pointing table adapters at it. This duplicates the same setup logic, and the HALT tests create files under ad-hoc names instead of the real database names. Tests should instead build databases the same way in every module, keyed by the actual database name, so fixtures match what the application uses.

Right now this PPS test file makes its scratch database with PPSDatabase.NewFile("QuareDorNetPPS"). NewDatabase then loops over the hospital, survey, ward, denominator and patient tables, using PPSDatabase.Connect to fill each adapter's connection before calling Update. Patients reads tbl_pats back through the same helper. The HALT tests do the same thing through HALTDatabase, and sometimes pass names like "export" that don't match any real database. I'm moving every module onto one shared helper, ScriptDatabases, which has Create for the database name and Connect for the adapter. A name-keyed creation call then means the same database for every module, and the file names the export tests copy, such as QuareDorNetPPS.mdb and ReferencePPS.mdb, still match.

In this file the change is mechanical. The arguments stay the same and so does the flow of NewDatabase and Patients. Only the helper that gets called changes. HALTDatabase.SurveyWithResident is still used for building data, so only the file and connection parts move. I still need to check whether PPSDatabase has other callers before I drop it. The existing round-trip tests should keep passing. They check that rows written through Connect can be read back.